Loading settings from isolated storage crashes on Mono. The code reads a private field only to log the storage path, and that field does not exist there. Settings should load on Mono just as they do on .NET, with a usable path still logged.

Right now the code opens an IsolatedStorageFileStream for settingsFileName and then uses reflection to fetch the non-public instance field m_FullPath. It calls GetValue on that field without any check, only so the physical path can go to Trace.TraceInformation. On Mono the lookup returns null, so GetValue throws a NullReferenceException. That happens before the stream is ever read, which means a log line ends up blocking settings from loading.

I want to keep the reflection path on .NET, since it logs the real physical location. When the field is null, I'll log the stream's Name instead. IsolatedStorageFileStream derives from FileStream, so the cast should hold, although the name it gives is probably less exact than the full path. I considered dropping the logging completely, but that would throw away useful diagnostics. I'll also update the comment so it describes the fallback. A test should open settings where m_FullPath is missing and check that no exception escapes and that a path is still logged.